A "Contains" parameter filter should behave the same whether or not the tested value happens to look like a number. Today a numeric-looking value goes through the numeric comparison path with its own copy of the text check, so results can drift from ordinary text values.

Right now, whenever the tested value parses as a decimal, evaluation enters the numeric block. It converts Target to a decimal too, then handles Equal and Not numerically. Contains is special-cased inside that block with its own case-insensitive IndexOf. That keeps a second copy of the Contains logic. It also means the Target conversion runs for an operation that never uses it. The header comment already says Contains compares text, so the cleanest fix is to keep Contains out of the numeric block entirely. I will add the operation to the guard condition and delete the inner Contains case, so that numeric-looking values fall through to the same text comparison as everything else.

I still need to confirm that the text branch actually handles Contains, and how it treats case and an empty or null Target. After this change it becomes the only implementation. Equal, Not and the other numeric operations should keep behaving as before. A test should check that a Contains filter gives the same result for a value such as "123" as for a non-numeric value with the same substring relationship. It should also check that Contains still matches without regard to case.